The code still lives under the old `_3S.ElreVia` root namespace. The product now uses the `PELTELOR.ElreVia` root, and every file has to match it. If this file is left behind, its `using` directives point at namespaces that no longer exist, and its types land outside the renamed tree.

This file declares `_3S.ElreVia.NWLObject`. It imports LanguageModelUtilities, Core.LanguageModel, Refactoring, Core.Objects and Utilities from the same `_3S` root. The same root rename is happening in the sibling NWLObject files, including the one holding `NWLImplementationObject`, and in the GVL and visualization code. So once the referenced namespaces move to `PELTELOR.ElreVia`, these imports stop resolving. A namespace alias or a shim namespace would only keep the old name alive. A plain rename of the prefix keeps the whole tree consistent and makes the change purely mechanical.

Only the `_3S` root prefix changes. The `System` usings and the body of the reorder class stay untouched. In other files I have to watch for fully qualified `_3S.ElreVia...` references inside code, as the visualization files show. Identifiers that merely contain "3S", like `_3SVisuXPOptions`, keep their names. A build of the whole solution is the real check: every file compiles and nothing still references the old root. I should also check whether reflection or serialization relies on type names; TypeGuid attributes probably keep storage identity stable.